The BuddyBand2 widget in Miberio.Widgets no longer builds against the current code base. Some names it uses, such as Rect and Size, are now ambiguous because both NGraphics and Xamarin.Forms are imported. Its translated strings go through a Miberio-qualified path to the Vernacular catalog. Its firmware device type and band connection state refer to enum names that have been replaced. The widget needs to compile again and to behave as it does now. That means the same text, accessibility labels, firmware-update comparison and battery-icon rules, so the band tile keeps working on the home screen.

The widget draws the BuddyBand2 tile. With no band service it shows "BuddyBand2 Not Supported". Otherwise it reads the available firmware release for the BB2 device type and calls Update. Update shows "Tap to Set Up" when the status is null. When there is a status, it shows the state label, and it compares versions when the band version is above zero and a release is known. In drawing, a battery icon appears only when the reading is at least zero and the band is in the disconnected state. None of that logic is in question. The trouble is that the file no longer resolves several names.

The file imports both NGraphics and Xamarin.Forms, which each define Rect and Size, so unqualified uses are ambiguous. I could qualify every use, but that clutters the drawing and measurement code. The sibling prescription widgets settle it with using-aliases at the top of the file, so I'll do the same. Rect maps to NGraphics, because drawing goes through NGraphics contexts. Size maps to Xamarin.Forms, because measurement is a Forms concern. I still need to check that no place in this file wants the other type. Unlike those siblings, this widget probably doesn't need a Color alias, since it uses Miberio.Colors constants. I'll confirm the compiler agrees.

The catalog calls are written as Miberio.Vernacular.Catalog.GetString. Elsewhere the code base refers to the plain Vernacular.Catalog, which lives in the Vernacular namespace. There is also a new string-extension class in Miberio whose Catalog and Vernacular helpers forward to global::Vernacular.Catalog. The consistent move is to write Vernacular.Catalog.GetString, as the prescription widgets now do. From inside Miberio.Widgets that name should resolve to the Vernacular library. I'll keep the comment arguments exactly as they are, such as "Accessibility text" and "Accessibility text - reads out BB2 state". That way the translation catalogue keys don't change and existing translations still match.

The enum members have probably been renamed where they are declared. FirmwareDeviceType.BB2 becomes BUDDYBAND2. It is used twice, once in the constructor and once in BB2AvailableVersionChanged, and both must change together, or the initial read and later refreshes would ask about different devices. BuddyBand2PublicState.DISCONNECTED becomes NOT_CONNECTED. I should confirm that NOT_CONNECTED really means the same state and is not a new value beside a different "disconnected" one. Otherwise the battery icon would quietly start or stop appearing in some states.

Other files are being adjusted the same way, so I'll keep this one to renames and aliases only. A test should confirm that the battery icon is drawn only for a non-negative reading while the state is NOT_CONNECTED, and that negative readings draw nothing. It should check that the available version is requested for the BUDDYBAND2 device type on construction and on BB2AvailableVersionChanged. It should also check that the null-status path still produces "Tap to Set Up" and its accessibility label.